In the Settings tab of the observer window, one of the rows of the settings layout is AutoSize, so its height follows whatever it contains. That row comes out the wrong height and the settings look cramped or uneven. It should keep a fixed, predictable height so the tab lays out consistently.

tableLayoutPanel_tabSettings gives its rows default RowStyle entries, which are AutoSize. The last row is Percent at 100F and takes the leftover space of the 780 by 487 panel. The row just above that last one, the last of the AutoSize rows, takes its height from its child. Depending on the child's own sizing and docking, that can collapse or grow unpredictably. I will make that one row Absolute at 280F and keep the other AutoSize rows and the final Percent row as they are.

I prefer a fixed height to setting a minimum size on the child, because it keeps the layout fully in the designer's RowStyles. I also prefer it to a second Percent row, which would share space with the filler row. One edge case is the total height: the AutoSize rows plus 280 must still fit within 487, or the Percent row shrinks to nothing. I need to check which control sits in that row and how it is docked, because a control taller than 280 would be clipped. A test should open the tab at the default size and confirm that the row renders at 280 pixels.